The sample data builders used for print previews round every money figure to a hard-coded two decimal places. This covers line nets, per-line VAT, receipt line totals, journal amounts and debits/credits, and stock cost values. The rest of the code treats monetary precision as a single shared setting. These builders should round to that same setting, so previews show figures the way the real documents would. That keeps sample totals consistent with how money is rounded elsewhere, and if the precision is ever changed, nobody has to hunt down scattered literal 2s here.

Each of the sample-data builders in this printing code produces money values with Math.Round(x, 2). The invoice builder rounds the net (price × qty minus an optional discount) and then the 15% VAT computed on that rounded net. The receipt builder rounds qty × price. The journal/voucher builder rounds the split amount and the alternating debit/credit transfer value. The stock builder rounds qty × cost. The "2" is a bare literal repeated in six places. Money is meant to follow one project-wide decimal-places value, which I'm taking to be Money.MoneyDp.

The problem is duplication of a policy constant, not a wrong result today. If MoneyDp is 2, the numbers stay identical. If it ever differs, the previews would quietly disagree with real documents. Two examples: VAT computed at a different precision, and journal sides that balance in a preview but not in practice. The fix is to pass Money.MoneyDp as the digits argument in every one of these Math.Round calls.

I'm keeping Math.Round's default midpoint behaviour (to-even). The existing comments depend on it: 1543209.765 → 1543209.76, and 1234567.875 → 1234567.88. Both come from banker's rounding at two places. I could route through some Money helper that might apply a different midpoint mode. But that would change the worst-case figures the comments describe, and I'd need to check what such a helper does first. Swapping only the digits argument is the minimal change and keeps behaviour identical at the current precision.

Edge cases are worth a look. The comments quote concrete rounded values, such as "becomes 1543209.76", "210 on 1400" and "13.50". Those are only true when MoneyDp is 2, so they describe the current setting, not a fixed contract. The journal builder's balancing logic sums own-side amounts. With odd n it adds a mirror row after the loop, and I should confirm that mirror row uses the same rounded j so the sides still match. Quantities like 123456.789 and 12.5 are deliberately left unrounded; only the monetary products are rounded, and that stays the same. I also need to check that MoneyDp is an int within Math.Round's accepted 0–28 range and is accessible from this namespace.

Other rounding sites in this file that I'm not touching may still use literal 2 for money, such as header totals or footer VAT sums. I should search the file for Math.Round(…, 2) and decide per case whether it's money. The zero-VAT path and the non-worst values (500m * i, 11.5m * i) are already exact at two places, so they don't change.

A test should pin that, with MoneyDp at its current value, the worst-case outputs still match the commented figures: invoice net 1543209.76, receipt line 1234567.88, and journal amount 1543209.76. It should also check that journal debits and credits balance for both odd and even n, and that the discounted invoice line's VAT equals 13.50. If the test can vary precision, it should assert that every money field has at most MoneyDp decimal places.